Dates and times from server timestamps, such as gold message dates and win history entries, can show the wrong local time. The clock can be an hour off during daylight saving time, or off in regions whose UTC offset has changed since 1970. Every place that turns Unix-millisecond timestamps into local dates should use the offset that applies at that moment, so players see correct local dates and times.

Right now both spots in LobbyController build `new DateTime(1970, 1, 1)`, call `ToLocalTime()` on that epoch, and then add the milliseconds. The epoch has Kind Unspecified, which `ToLocalTime` treats as UTC. So the conversion uses the local offset that applied on 1 January 1970, and adding milliseconds afterwards just moves that fixed offset forward. Any timestamp that falls in daylight saving time, or after the zone's rules changed, is rendered with the 1970 offset. The error is an hour or more, which matters for the "dd/MM/yyyy\nHH:mm:ss" win history. It can also roll the date over near midnight. The fix is to add the milliseconds first and convert to local time last, so the offset is resolved for the actual instant.

I could move to `DateTimeOffset.FromUnixTimeMilliseconds` or construct the epoch with an explicit UTC kind. Both would be clearer, but reordering the calls is the smallest change. It also matches the same fix in LobbyController2 and the GoldTransaction setter, which need the same treatment so every screen agrees. The comments should describe the new order. The 86400000 example still gives 02/01/1970 in UTC+0. A test should pin a local zone with DST, feed a timestamp inside the DST period, and check the hour. It should also check that a timestamp near midnight lands on the right date.